In the search-result parsing code, both the "also try" loop and the related-searches loop name their iteration variable `relatedSeach`, which is a misspelling and also wrong for the first loop. Rename the variables so they are spelled correctly and say what each loop actually iterates, without changing behavior.

The method queries two sets of anchors. The first, `alsoTry`, comes from "ol.cardReg.searchTop .compDlink li span a" and fills `result.AlsoTry`. The second, `relatedSearches`, comes from "ol.scf.reg.searchCenterFooter tbody tr td a" and fills `result.RelatedSearches`. Both loops call their element `relatedSeach`. That is a typo, and in the first loop it is also misleading, since those links are "also try" suggestions, not related searches. Anyone reading the first loop could think it is a copy-paste slip that feeds the wrong collection.

I'll name the first loop variable `suggestion` and the second `relatedSearch`. Each loop's variable is scoped to that loop, so renaming one can't clash with the other. The only other uses are the `GetAttribute("href")` and `TextContent.Trim()` calls inside the same loop, and those change along with it. The selectors, the collections and the extracted values stay the same. Nothing outside these loops refers to these locals, so nothing else needs to change. Existing parsing tests, if there are any, should pass unchanged, because only local names differ.